When the saves popup is opened a second time after switching to another save slot, the reset button for the now-active slot can stay hidden. The reset button of whichever slot is active when the popup opens should always be visible, and no other slot's reset button should show.

ResetToggles in PopupSavesManager switches on Save.Persistent.GetActiveSaveIndex(). For each case it sets the slot toggles and the interactable flags, and it hides the two inactive reset buttons with SetActive(false). It never turns the active one back on. So if I open the popup with slot 0 active, reset2 and reset3 get hidden. If I then select save 1 and reopen, reset2 stays hidden from the earlier pass. The fix is for each case to also call SetActive(true) on its own reset button, so every branch fully sets the state of all three. I could read the visibility off interactable instead, but stating it in each case matches the existing shape. An index outside 0 to 2 still leaves everything untouched.

The test drives exactly that sequence. It enters main, opens ButtonSaves and expects ButtonReset1 on screen, then closes. It then calls Save.Persistent.SelectSave(1), reopens, and expects ButtonReset2 to be present and ButtonReset1 to be absent.